When the app unpacks its bundled resources on first launch, or unpacks a downloaded update, a failure is only logged and the upgrade carries on as if it worked. A failed first unpack is recorded as finished or leaves the game stuck. A downloaded file that fails to save or unpack is still counted as done. The player then ends up with missing resources and no way to recover. Failures should be caught. The player should see a clear "try again" prompt, or the file should be retried. An update should count as complete only when every file has actually been unpacked.

Today the first-launch path hands m_firstUnzipBytes to a thread-pool work item. If the unpack call returns false, the else branch only logs infoMsg and then falls through. It still writes zip_config.txt and sets m_isFirstLoadFnish. So a broken unpack is marked done for good, and later launches skip it. If an exception is thrown instead, the catch only logs, m_isFirstLoadFnish never becomes true, and the main loop probably waits forever. Either way the player is stuck with no feedback.

The per-file download path has the same fault. When the downloaded bytes are written to infloFullPath, a failure in the FileStream is logged and ignored. The stream is not disposed, and the target directory may not exist. The unpack work item then sets m_DownloadRecord[info.URL] = true whether or not the unpack succeeded. IsAllFilesDownloadFinish iterates that same dictionary on the main thread while worker threads write to it, and nothing synchronizes them.

For the first unpack I don't want to touch UI from the worker thread. So the worker only records the outcome in a new m_isFirstLoadFailed flag. It sets the flag in both the else branch, where it returns before writing zip_config.txt, and in the catch. The main-thread update path checks the flag on a later pass. When it is set, it resets the flag, clears m_isFirstLoad and m_firstUnzipBytes so the first-load work isn't re-queued, and shows TipsDialogManager's "Update failed" dialog wired to RetryQueryFirstUpgrade. That matches how the existing retry flow is presented, instead of inventing a new recovery path. Because the early return for the first-load branch now needs to sit before this check, I restructure the return so the queued branch exits and the failure check runs on its own.

For saving a downloaded file, I call Directory.CreateDirectory(infoPath) first and wrap the stream in a using block, so handles are released even on error. The same using treatment goes on the zip_config.txt write. A save failure is most likely a storage problem, so it deserves a prompt rather than a silent retry. The callback hides the dialog, puts info back at the front of m_DownloadFiles, and clears m_IsDownloading so the download loop picks it up again. I return right after showing the dialog so the unpack step never runs on a file that wasn't written.

In the unpack worker I track an unpacked flag that is set only on the success branch. The record entry becomes true only when unpacked is true, and that write happens under lock(m_DownloadRecord). Otherwise info goes back to the front of m_DownloadFiles to be tried again. IsAllFilesDownloadFinish takes the same lock while iterating, so the enumeration can't be invalidated by a concurrent write. m_IsDownloading and m_NeedCheckFinish are still reset on both outcomes so the loop keeps moving.

A test should make the first unpack report failure. It should then check three things: zip_config.txt is not created, m_isFirstLoadFnish stays false, and the retry dialog appears on the next main-thread pass. A second test should make the first unpack throw and expect the same dialog rather than a hang. For downloads, a failing unpack should leave the entry false, requeue the file, and keep IsAllFilesDownloadFinish false. Saving into a directory that doesn't exist yet should now succeed. A forced write error should show the save dialog, and pressing retry should requeue the file.